The client's version number, 520, is typed out as a literal in many places. Each network worker setup in the main file hard-codes it, the About box computes its displayed version from the same number, and the tests build their worker info with it too. When the version is bumped, every copy has to be found and changed by hand. Miss one and the client reports one version to the server and shows a different one in About. I want the version to live in a single place, so that the server requests, the About box and the tests can never disagree.

Right now every routine that prepares a WorkerInfo before starting a network operation sets WorkerInfo.VersionNumber = 520 by hand. That happens in about nine places, right next to the UseHTTPPost lookup, and some of them also set the subscription level, registration data or CysaNia1/CysaNia2. The About handler does the same thing in its own way: it starts from a double literal 520.0, divides by 100 and formats it with "N1". The tests that build RNWorkerInfo by hand also put 520 in directly. So one fact is copied across production and test code with nothing tying the copies together.

The fix is to have one source, a VersionNumber member on MainForm, and point every caller at it. I reference it as MainForm.VersionNumber, a static-style access, rather than going through this.MForm. The tests can then read it without building a form, and the About code inside MainForm can just say VersionNumber. I could have added a per-file constant in this file, but that still leaves the About box and the tests with their own copies, and that drift is exactly what I'm trying to remove. I also need to make sure MainForm really has VersionNumber as a static member with an integer type that fits WorkerInfo.VersionNumber. That member probably needs to be declared if it isn't already.

In the About handler the literal was a double, and the new member is an integer. So I write double version = VersionNumber, which keeps the division by 100.0 a floating-point division. If I used var, the local would become an int, and version /= 100.0 would then fail to compile. The existing comment about 520 / 100 giving 5.2 still explains the formatting, so it can stay as an example. The "N1" format shows only one decimal, so a version like 521 would round to "5.2". That behaviour doesn't change with this work.

Nothing about how the value goes over the wire should change. Each worker still gets the same number it got before, only from a different place. For tests, the existing network tests that exchange with the test server should keep passing with MainForm.VersionNumber in their worker info. It's worth pinning down that the version sent to the server equals MainForm.VersionNumber, and that the About text is that value divided by 100 and shown with one decimal. After the edit I'll search for any remaining 520 literals so none are left behind.